Several names in the LORD wireless provider say something other than what they mean. The node's Initialize parameter suggests "use the default sample rate" when it really means "a sample rate was supplied", and some error enum members are misleadingly named. The names should match their meaning so callers and maintainers aren't misled.

Right now the node's Initialize takes a bool called isDefaultSampleRate. When that bool is true, it builds a WirelessNodeConfig and applies the given sampleRate. So the flag really means "the caller supplied a sample rate", which is the opposite of what the name says. The caller already passes a value named containsSampling, so I'll rename the parameter to containsSampleRate and keep the condition and the behaviour exactly as they are. Inverting the logic to fit the old name would break that caller's meaning.

The same cleanup applies to the error enum. I'll rename CaoErrorRequiredParameterDefault to CaoErrorRequiredParameterNotFound, CaoErrorDesktopDeviceAlreadyExists to CaoErrorDeviceAlreadyExists, and CaoErrorInvalidVariableName to CaoErrorChannelAlreadyExists. Each keeps its HRESULT value, and every throw site needs updating to the new name. A test should pin down two things. First, a sample rate is applied only when the flag is true. Second, duplicate node and duplicate channel additions still raise the same HRESULTs as before.